The web token login has no limit on wrong passwords: anyone can keep guessing a user's password indefinitely. Repeated failed attempts should count against the account and temporarily lock it, following the project's Identity lockout settings, and a correct login should clear the count.

Right now the handler finds the user by name, calls `_userManager.CheckPasswordAsync`, and returns the generic `ValidationError_InvalidLoginAttempt` on a mismatch. Nothing records the failure, and lockout state is never consulted. `CheckPasswordAsync` on its own does not touch the failed-access counter, so Identity's lockout never takes effect here. `SignInManager.CheckPasswordSignInAsync` with lockout-on-failure would do all of this at once, but this handler works directly with `UserManager`. So I'll stay with that and do the steps explicitly. First I check `IsLockedOutAsync`. On a wrong password I call `AccessFailedAsync`. On a correct one I call `ResetAccessFailedCountAsync`.

A locked-out account gets the same invalid-attempt message as a bad password, so lockout status isn't revealed. The reset happens before the `IsSuspended` check, which means a suspended user with the right password also has their count cleared. That seems acceptable. Whether lockout actually triggers depends on `LockoutEnabled` on users and on the configured `MaxFailedAccessAttempts` and lockout duration, which still need a look. Tests should pin down four things. Failures increment the count. Once the threshold is reached, even the correct password is rejected. A successful login resets the count. An unknown user still gets the invalid-attempt error.